The test helpers cannot cover the list features well. Every test start wipes all settings back to defaults, so there is no way to check that recent folders and files survive a save and a restart. Importing a list from an Excel workbook cannot be tested without a checked-in binary file. Also, a dialog answer that a test sets up but never uses keeps polling in the background and can answer a dialog in a later test. The helpers should allow a restart that keeps saved settings, produce small workbooks on the fly, and keep each test's pending answers to that test.

Right now `Start` disposes any live `frmMain.Instance` and then walks `Settings.Default.Properties`. It sets each property back to its default by running the `DefaultValue` string through the type's `TypeDescriptor` converter. After that it switches off `ShowMsgOnSuccess`, `ShowResultWindow` and `CheckWeek`, stores the arguments in `Messages.Args`, clears the command-line flags and empties the stubs log. That suits nearly every test. It does not suit a test that saves settings, disposes the form, reloads and expects the recent-folder and recent-file menus to be back. The reset wipes exactly what the test wants to see.

I'll add an overload that takes a `reset` flag and make the existing `params` overload pass true, so no current caller changes. When reset is false, the loop runs over an empty `SettingsPropertyCollection` and the three switches are left alone. At a real restart they would keep whatever was saved, so forcing them off would not honestly simulate a restart. I could wrap the loop in an `if` instead. Iterating an empty collection keeps the loop body in one place, and the behaviour is the same. The restart test will call `Settings.Default.Reload()` itself before starting without reset, so the helper doesn't need to reload.

The second problem is `Answer<T>`. It creates a `Timer` with a 200 ms interval that polls `Application.OpenForms` for a visible form of the right type. Nothing outside the closure holds a reference to that timer. If the expected dialog never appears, because the code took a different path or the test failed early, the timer keeps ticking into the next test. There it can answer a message box meant for something else, which would be a confusing cross-test failure. I'll record every timer in a static list. `Start` will stop and clear them all first, since starting a new test means any leftover answers are stale. Stopping a timer that has already stopped itself does no harm, so I don't need to track which timers have already fired.

For Excel import, the import routine now reads the first column of a CSV file or of the first sheet of an Excel file. It falls back to one path per line. A committed .xlsx would be opaque to review and awkward to change. Instead I'll build the smallest valid workbook at test time with `System.IO.Compression.ZipFile`. It needs the content types part, the package rels, `xl/workbook.xml` and its rels, and one worksheet. Each value goes in column A of its own row as an inline string, so no shared-strings part is needed. The values pass through `SecurityElement.Escape` so paths containing `&` or `<` stay well-formed XML. I'll delete the target file first. Opening a zip in create mode probably refuses a file that already exists, and tests may write the same path twice. The test project probably needs a reference to the System.IO.Compression assemblies, which still needs a look.

Other code moves at the same time. `OpenFile` becomes public static and goes through xdg-open on Unix, and the update check now uses it. Those don't touch this helper file, but they explain why the list and link tests are being written together now.

Tests should pin down several things. Command-line paths become numbered rows with their durations, sizes, codecs and status-bar totals. Dropping a folder asks about subfolders and skips a text file named .mp4. A recent folder picked from the menu is still listed after a save, a reload and a start without reset. Importing a generated workbook adds exactly the first-column paths. No stray answer from one test should close a dialog in the next.